Some local variable names in this code are misleading, and that makes the code harder to read. In ReadPRB, the PRB object is held in a variable called strPRB. The name looks like a string field, and it sits right next to real string fields such as strPrb. In the keyboard list reader, the array from splitting each line is called description, but it holds both the description and the layout ID. The names should say what the variables hold. The behaviour must stay exactly the same.

In ReadPRB I build a garralor.PRB from strInn and Codepage and name it strPRB. I then copy about seventeen string members from it into fields of the same names: strPrb, strPrbw, strJa, strNein and the rest. The "str" prefix here marks strings. So strPRB reads like one more string field, and it differs from the real field strPrb only in letter case. A reader can easily mistake strPRB.strPrb for something else. A neutral name like prb makes it clear that this is the parsed object and the fields are being filled from it.

The keyboard list loop has a similar problem. Each line is split on commas into an array called description. Element 0, with its quotes trimmed, becomes desc. Element 1 gets "0000" put in front and becomes kbl. Calling the whole array "description" clashes with desc, which is only the first part. The name fields fits what the array actually holds. I could also give the two parts their own named locals, but desc and kbl already do that, so renaming the array is enough.

This is a rename only, confined to the bodies of these two methods and the foreach loop over Loesungswort. Nothing else refers to these locals, so no other code needs to change. The foreach loop variable z over Loesungswort elsewhere gets a descriptive name the same way. I am keeping the lines that read the keyboard list exactly as they are, along with the existing comment about more than 20 lines overflowing KeyBoardID. Fixing that is a separate task. A test would only confirm that the code still compiles and that ReadPRB and the keyboard ID list load the same values as before.